Properties whose values run past one byte of length are corrupted when a message is built. A 300-byte string comes back cut short, and a value exactly 104 bytes long is misread, because 104 is the escape marker. Asking for a point property that is absent crashes instead of giving an empty point. Values of any length should round-trip intact, and a missing point should come back as an empty point.

Today the writer casts `v.Length` to a byte. Anything over 255 wraps: 300 becomes 44, which passes the `plen < 252` test, goes out as an ordinary length, and `appendArray` copies only `plen` bytes, so the tail is lost silently. A value of exactly 104 goes out as a plain length byte of 104. The reader takes that as the escape and reads the next data byte as the length. The escape path also carries only one length byte, so it cannot describe anything beyond 255. Simply widening the escaped length to two bytes would still cap the size. Since `BitConverter` already encodes the other fields, I'll make the escape be followed by a 4-byte `Int32`.

On the write side, anything of 252 bytes or more, or exactly 104, takes the escape. The value is then copied using `v.Length`, not the byte. On the read side `length` becomes an int. After the escape I check that four bytes remain before reading the length, then advance `index` by 4. The existing check against the bytes remaining in the payload stays.

Separately, `getPropertyPoint` passes a null from `getProperty` straight into `BitConverter`, so it will return `Point.Empty` instead. Tests should round-trip values of 251, 104 and 300 bytes, check that the rebuilt `data` matches the original, and check that a missing point property gives `Point.Empty`.